The form test checks that synthetic cases are laid out, drawn and that the synthetic data table button appears. It never checks opening a case saved as a .egp file. I want that covered, so a regression in loading a saved case into the form gets caught.

Right now the test builds three cases and checks three things: the panel tops are 3, 126 and 249, every graph image gets drawn, and tsTablaDatosSintetica is visible. Nothing in it touches the path that reads a case from disk. I'll extend the same test rather than write a new one, because the form is already loaded with three cases. That lets me check that an opened file becomes the next case, with Id 4, instead of replacing one. To get a real file, I save casos[0] with CasoService.GuardarArchivo into a fresh folder from NuevaCarpeta and assert the save returns true. That keeps the test independent of any fixture file.

I call AbrirCaso through Llamar rather than going through a menu. A file dialog would probably block the test. The second argument is null, which is probably an optional parameter, though its role is unclear and worth a look. AbrirCaso returns a Task, and I poll it with Esperar. That matches how the rest of the test waits on the UI, and it avoids blocking the form's thread. The assertions pin down three things. casos.Last() has Id 4. NombreArchivo is just "caso.egp", not the full path. Grafo.CantFases matches the original, which shows the graph survives the save and reload. Using Last() assumes new cases are appended at the end.